Two problems in the auto-fill tool. First, when the colour hint has fully transparent pixels stored as (0,0,0,0), the merge step treats them as near-black hint pixels and recolours them from their neighbours. Unhinted areas should instead keep the colour the fill produced. Second, the images loaded and created during the fill/merge and the layer-split actions are never disposed. Running these actions repeatedly, or splitting into many colour layers, holds on to pixel memory. Only real near-black hints should be recoloured, and image memory should be released once each action finishes.

In the merge, I loop over each pixel of colorHint. If R, G and B are all below 16, I collect neighbouring colours into a dictionary to pick a replacement. Alpha is never checked, and a comment even notes this. So a fully transparent hint pixel saved as (0,0,0,0) counts as near-black hint and gets recoloured, although the user hinted nothing there. The narrowest fix is to require hint.A != 0 in that same condition. That means only alpha zero is excluded. A partly transparent dark pixel still counts as a hint, which matches how the splitter treats any nonzero alpha as a real colour. I'd rather not add a general alpha threshold, since nothing in the code suggests a cutoff.

Disposal is the second issue. lineArt, colorHint, filled and mergedFilled in the fill handler, image in the split handler, and each per-layer output inside the loop are all Image<Rgba32> instances that are never disposed. The loop's output is the worst case, because there is one full-size image per distinct RGBA. Switching these to using declarations releases them at the end of their scope. For output, that scope is each loop iteration, after the layer is written. The merge probably returns a new image and doesn't hand back filled itself; that still needs a look. If it returned the same instance, disposing both would dispose it twice. I also need to check that nothing uses these images after the handler returns.

A test should build a hint with a (0,0,0,0) pixel surrounded by filled colour and check that its merged output equals the fill output. A dark opaque hint pixel, such as (5,5,5,255), should still be recoloured from its neighbours.